A SOAP client that asks the server's config services for a collaboration by name should get back an object it can use to read, change and reload that collaboration's configuration. Under Mono this fails today, because the proxy it receives cannot be serialized over SOAP.

At present each collaboration registers its TCP channel and marshals itself under channelUri as the ICollaborationConfigServices interface only. It then takes the first URL as configServicesUrl. The server-side GetCollaboration builds a proxy with Activator.GetObject from that URL and returns it. Mono's SOAP formatter cannot pass on a proxy built from a URL, so a SOAP client never gets a usable collaboration. My plan is to hand out the object the way its own AppDomain exposes it, as a proxy built from a real ObjRef. That is why I marshal without the interface type restriction: the ObjRef then carries the class, and the proxy can travel on. I also publish this under "ConfigServices" with AppDomain.SetData, so the server can fetch it through the collaboration's AppDomain.

Several other places need changes too. GetCollaboration must return null for an unknown name. Channel names need a unique suffix, because remoting probably hands back a cached proxy for an object URI it has already seen. The channel needs a SOAP server formatter after the binary one. Tests should round-trip Get/Set/ReloadCollaboration through a SOAP client. They should also check that an unknown name raises AisComponentNotExistingException, and that a stopped collaboration comes back Running when it is requested again.